When the main window runs its routine that lays out the program view and the real-time viewer side by side, both windows stay open afterwards. They should be closed at that point instead of left on screen, so the main window is left clear.

Right now the routine checks frmProgView.Visible and frmRealTimeViewer.Visible. For each open window, it sets the size to half the client width minus 2, and the height to the client height minus the status strip, the menu strip and 4. It puts the program view at the left edge and the real-time viewer at the midpoint minus 2. Nothing ever closes them, so both stay up.

I'm adding a Close call inside each Visible block, after the size and location are set, and leaving the layout code untouched. A window that is already hidden is skipped, so nothing is closed twice. Closing may fire the forms' FormClosing or FormClosed handlers, and if they are default form instances they probably get recreated on next access. Both points still need a look. A test should show that after the routine runs, neither window is visible, whichever of the two was open before.